The whiteboard window's clear-canvas dialog shows as soon as the window is built, before anyone presses the clear button. It should stay hidden until the clear button opens it, so users don't see a stray confirmation prompt over the board.

Right now the window setup finds the ClearCanvasDialog child, adds a PDSContentWindowWhiteboardDialogController to it, and wires that controller's dialogRoot to the same object. It also wires the confirm and cancel buttons. Nothing deactivates the dialog at setup, though. So it starts active, and the prompt is visible before the user presses the clear button. The controller probably only toggles the dialog in response to the buttons. I'd rather fix the starting state here, where the object is built, than teach the controller to hide itself on Awake or Start. Setting the dialog inactive keeps the controller simple and makes the hierarchy's initial state explicit.

I deactivate it before adding the controller. An inactive object still takes components and wiring, but the controller's Awake is deferred until the dialog is first shown. I still need to check that the controller does nothing in Awake that has to run earlier.

The collaboration test should check that the dialog is inactive at first and active after pressing CanvasButtons/clearCanvasBtn. After cancelBtn it should be inactive again, and the single line should stay.